The data layer can't reach the session lookup it needs: loading a single session with its shots by primary key is restricted to the library's own assembly. Sessions also have no place to record how many shots they hold, or whether the user starred them. Callers outside the library need the lookup, and the app needs to keep both of these values on each session.

Today GetSessionByPrimaryKey is internal. It loads a session with its Shots through GetWithChildrenAsync. The DataSystem facade now fetches a session through _client.localSessions.GetSessionByPrimaryKey, so the method has to be public. Otherwise that call can't compile from outside the library. I'm keeping the existing method rather than adding a separate public wrapper, since it already loads the children the caller wants. The Session model already carries NeedToUpload with [Preserve]. I'll add ShotCount and Starred next to it in the same style, so code stripping keeps them.

ShotCount is maintained by the app as it adds shots. It isn't derived from the Shots children, so it can drift if shots are deleted elsewhere. That still needs a look. Existing rows will probably get default values once CreateTableAsync adds the columns: 0 for the count and false for the star. A test should check that both values round-trip through save and GetSessionByPrimaryKey, and that an older database gets the columns without losing any rows.